Search-path files are packed and distributed only when every related migration option is turned on. For packing, that means font and shape, hatch pattern, linetype and menu all together. Distribution also needs multiline style. If a user enables just one of these, for example linetypes, the search-path files for it are quietly skipped. Each file kind should be handled whenever its own option is selected, on both the packing and the distributing side.

Both the search-path packing step and the distributing step begin with a guard. It calls MigrationConfig.HasFlag with several WelroVex.FileType values OR'd together. HasFlag with a combined mask is true only when all of those bits are set. So packing returns early unless FontAndShape, PatternType, Linetype and Menu are all enabled. Distribution also requires MlineStyle. The existing comments describe this all-flags rule as intended, but it defeats the single-flag checks further down, which exist to choose which file kinds to handle. With one option selected, those checks are never reached. I want the guard to skip only when none of the listed flags is set.

Calling HasFlag once per flag and OR-ing the results would also work, but it is verbose. A single test of MigrationConfig against the combined mask, compared to zero, reads as "any of these" and keeps each flag list in one place. I keep the early return true, so "nothing to do" still counts as success. The flag lists stay the same, and distribution still includes MlineStyle. I also rewrite both comments to state the any-flag rule, because they would otherwise be wrong. Tests should cover a config with only Linetype, which should now reach packing and distribution, and only MlineStyle, which should reach distribution but not packing. A config with none of the flags should still return true without doing any work.